When a chart is built from an ADOMD pivot table, the series and points for the chosen source measure are found by comparing each cell's measure with that source measure by unique name. When the source measure and the measure attached to the cells do not carry the same unique name, the chart probably comes out empty or short of points, even though the pivot clearly shows the measure's values. Charts should pick up every cell of the selected measure. Measure matching should also behave the same way across the pivot's other per-measure features: segmentation styling, max highlighting and counting.

The graph code counts and fills chart data in two layouts. When measures run across columns, it counts columns in FirstDataRow whose PivotMeasure matches MySourceMeasure to get PointCount, then walks the cells and packs matching points from index 1. When measures run down rows, it counts rows in FirstDataCol to get SeriesCount, then raises the series index once per row on the first matching cell. All four checks compare UniqueName. If the measure object the caller passes and the one stored per cell disagree on UniqueName, and that mismatch is probably what is happening here, PointCount or SeriesCount ends up zero and nothing is plotted. I will compare Name at all four sites so that the counting pass and the filling pass use the same key. If they used different keys, the GraphData dimensions would no longer agree with the points written into it.

The same UniqueName comparison appears in the segmentation, reset-style, max-highlight and count routines. I am switching those to Name as well, so that a measure is recognised the same way everywhere. In the reset routine the CustomProperties lookup has to move to Name too, or the per-measure styles would be stored under one key and read under another. String.Equals on two strings is still ordinal, so matching stays case-sensitive. Several comments, including the one in this graph code, still say the match is on UniqueName and are worth rewording.

One trade-off: two distinct measures that share a display Name would now be treated as one, and their cells would merge into a single series. Two measures whose Name is Nothing would also match each other. A test should build a pivot where the source measure's UniqueName differs from the cells' while its Name matches, in both the column and the row layout. It should assert the expected PointCount or SeriesCount and that the points stay packed from index 1. It should also check that a second, differently named measure placed in alternate columns is still excluded.